The fish picker tests repeat the same sampling code. The shared `Picks` helper only hands back a sorted list of distinct fish names, so the worm-bait test builds its own raw loop over `FishPicker.Pick` to count how often carp appears. The test code should sample picks one way, so that frequency checks and set checks stay in step.

Right now `Picks(depth, bait, times)` runs `FishPicker.Pick(Vector3.zero, depth, bait)` the given number of times, then applies Distinct and OrderBy. That suits the equality assertions like `{ "Carp", "Perch", "Pike" }` for Cheese. The worm test needs the raw sequence of names, because it counts carp hits within 0 to 30 out of 300. So it spells out its own `Enumerable.Range(...).Select(...)`, which copies the sampling expression. I'll split this into a raw sampler, `PickNames(depth, bait, times)`, that returns every name in order. `Picks` then becomes a thin wrapper that always draws 60 samples and reduces them to a sorted distinct set.

Passing times through to `Picks` isn't needed, since every set check uses 60. The worm test calls `PickNames(5f, "Worm", 300)` directly. The assertions stay the same: no Pike, and the carp count is bounded. The bait strings, including "Fly(Clone)", are passed through untouched, so the set results for the other tests don't change.